The job list cannot be refreshed by pulling it down, and after a reroute there is no way to drag a job into a different place so the plan keeps that order. Field crews want both: a pull should sync the list right away, and a reroute should keep the order they dragged. Deleting a job should also follow its job type's rules, so that a crew member can delete a job they made themselves when the type allows it. The client tests need to keep up with these behaviours.

This test class drives the client through AppSession with text commands and numbered taps. The delete test opens J2001 and deletes it. The location-page test expects an address line to be followed directly by the what3words entry. The side-panel test reaches J1004's attributes with "tap 14". Once the list gains pull-to-refresh and drag-to-reorder, and deletion follows the job type, those expectations no longer describe the app.

For deletion, I don't want to depend on J2001 still being deletable. I'll make the test create its own job: Add job, type "Pole and feeder", North Crew, with the description "Check the stay". Then it deletes that job, confirms the Yes prompt, and checks that J1001 is still listed and the description is gone. Checking the description rather than a job number avoids guessing the new job's ID. On the location page, an extra icon entry, icon-F033E, now sits between the address and what3words. I'll extend the regex to require that order, since the old one allowed nothing in between. The rendered pages probably gain one numbered element ahead of the attribute field, which moves the index from 14 to 15. Both the open and the re-open in that test need the new index.

Other test files shift their numbered taps the same way (16 to 17, 27 to 28, 9 to 10, 5 to 6). Those files also gain tests for a pull that syncs and for a reroute that keeps a hand-dragged order. The LiteList control needs a two-way IsRefreshing binding and a RefreshView wrapper for the pull to work.